Many forms in the Win client call ShowMessage with message kinds that do not match what frmBase.MsgType actually offers. They use a mix of names such as Tips, Tip, Msg, Info, Information, Prompt and Warning. The account-management form that handles website quotes, service-order saving and period validation is one of them, and the invoice, password, store and OA forms are others. The client probably does not build cleanly as it stands. Every one of these calls should use the message kinds the base form really defines, so the forms compile and show their prompts the same way as the rest of the application.

In this form, every prompt goes through ShowMessage with MsgType.Tips. That covers the missing-quote notices, the save failure, the result string returned by UpdateServiceOrder, the "请不要重复购买网站" and empty-period checks, and the missing space quote. Other forms pass Tip, Msg, Info, Information or Prompt for the same kind of plain notice. Those names don't agree with each other, and I expect most of them aren't members of frmBase.MsgType at all. My reading is that the enum spells its members Infomation and Waring. I need to confirm that against the enum before touching the callers, because the whole fix rests on it.

One option is to add the stray names to the enum as aliases, or to rename the members to correct English. Aliases would keep the drift going, with several names for one behaviour. A rename would ripple into frmBase and every caller that already compiles against the current spelling. So I'm pointing the callers at the existing members, odd spelling included. Plain notices, results and validation messages become Infomation. The one real warning, the reversed visit date range, becomes Waring, so it keeps its warning meaning.

Nothing else in the flow changes. The message texts stay the same, and so do the enabling and hiding of btnConfirm, btnConfirmPay and labAlert, the early return false in validation, the txtPeriod.Focus call, and the field clearing after a save. Other forms not yet converted need the same treatment, so I'll search the solution for every MsgType reference that isn't a defined member.

The check that matters is a clean build of the client. After that, a quick run of one validation failure and one save result per form should show the information style. The visit date-range check should still show as a warning.